When payroll creation fails, the error handler itself can crash. It tears down the wait form, which may never have been created or may already be disposed. The user should then get the "payroll creation stopped" message, and the exception should be logged.

Right now the catch block calls waitForm.Hide() and waitForm.Dispose() without any check. If the exception is thrown before waitForm is assigned, the handler gets a NullReferenceException. If the form was already disposed, the Hide call probably throws too. Either way a second exception escapes. Sw.Stop(), the notification built from the PR_MESS_CREATE_PAYROLL_TP_STOP text and ExceptionManager.ProcessException are then skipped, and the original error is lost. I want to guard the cleanup with a null check plus !waitForm.IsDisposed. I prefer that to moving the form creation earlier or adding a finally, because both would change the normal path. The guard only touches failure handling.

The same unguarded pattern appears in several sibling payroll forms in this namespace, so they get the identical guard. A test should throw before waitForm exists and after it is disposed. It should then check that the message is shown and the exception is processed.